If the mission screen is closed during the short pause after a mission's award is paid, the mission does not move on. Reopening the screen can then pay the same award again. Each award should be paid exactly once, however quickly the player leaves the screen.

In MissionInfoUI the payout coroutine adds the award through PlayerData.self.AddItem, waits a second, then starts ChangeMissions. Only ChangeMissions calls MissionManager.self.GotoNextMission. If the player presses back during that second, the panel probably goes inactive and its coroutines stop. The coins are already added, but curMission is still the finished one, so the next ShowMissionUI can treat it as complete and pay it again. I could block the back button during the animation or add a "paid" flag. It is cleaner to advance the mission in the same step that pays for it, so the payment and the mission state cannot drift apart. ChangeMissions then only reads the new curMission for display.

The test should jump several missions, back out right away, wait, reopen, and check two things: the coin total shows a single payout, and the panel lists the following mission's progress from zero. Separately, SelectRoleUI can stack role-switch coroutines when OnNext or OnPre is pressed quickly. I stop running coroutines before starting a new one. This probably changes the last browsing step in the shop test, so that test needs updating.